Under Mono, two things in the main window go wrong. Choosing Font from a text box's right-click menu can leave the box without the chosen font, because focus does not return to the box when the font dialog closes. Closing the program from the tray icon's menu closes the window, but the program keeps running while the tray icon is still shown. Both should behave as they do on Windows. The tests should drive the menu through a real right-click on each box, so they check what a user does rather than hiding the focus problem.

The text box menu test gives a box focus with Focus() and then calls PerformClick on the menu items. To get past the font dialog under Mono, it also hooks VisibleChanged on the dialog's form and gives RichTextBox1 focus again. That hook is a workaround in the test, and it hides a real fault. After ShowDialog the font handler checks RichTextBox1.Focused to decide which box gets the font. Mono gives focus to the form, not the box, so a real user's font choice can land on neither box. The other fault is similar: under Mono the program keeps running after its last window closes while the tray icon is visible. The tray close test only asserts IsDisposed, so it passes anyway.

In Form1, once the dialog closes, I give focus back to rich_menu.SourceControl, which is the box the menu was opened on. In icon_close_Click, I set NotifyIcon1.Visible to False before Me.Close(). With the focus fix in place, the test no longer needs its hook. But SourceControl is only set when the menu really opens over a control, and Focus() plus PerformClick never opens it. So the test needs a helper that right-clicks a box. It gets Control.WndProc through reflection and sends it the right button down (&H204) and up (&H205) messages, with wParam 2 and a point of (5,5) packed into lParam. Going through WndProc probably keeps the test free of native calls, so it should run the same on Mono and Windows. Per the helper's summary, the up message shows the box's menu.

Each menu action comes after its own right-click, so SourceControl is always the intended box. RichTextBox1 gets "结果" and Font with no selection. RichTextBox2 gets "全文 text", then Select All, Copy and Font, each after a right-click. Ui.Answer picks size 20 and presses OK, and it answers both dialogs. Everything runs inside a single Ui.Run.

These edge cases should be pinned down. With no selection, the whole box takes the font, so RichTextBox1.Font.Size should be 20. With a selection, only the selection changes: RichTextBox2.SelectionLength stays 7, SelectionFont.Size is 20, and RichTextBox2.Font.Size is not 20. I combine these into one string, "20 7 20 False", so a single failure shows every value. The clipboard must still hold "全文 text" after the Copy item. That clipboard check now comes after the whole sequence rather than straight after Copy, which is fine because nothing afterwards copies.

For the tray icon, the test should assert both that the form is disposed and that NotifyIcon1.Visible is False, again as one string, "True False". A hidden icon is what lets Mono end the program.